Opening a chat that has no messages works the first time, but going back to the inbox and opening the same chat again shows an error instead of the empty chat. An empty conversation should reopen cleanly, showing its empty message list every time.

Opening an empty chat the first time shows an empty message list. Reopening it from the inbox brings up textViewError. So the first open probably leaves some state behind. Most likely the second open then reads something like a last or newest message from an empty collection, and that throws. I still need to trace the chat screen's load and poll path to find which call fails. The fix should treat an empty message list as a normal state on every open, not hide the error.

For the test, I sign in a user and clear the messages of that user's one chat in the server store. I open the chat from nav_inbox, go back, and open it again. Both opens should report "listViewChat list, 0 rows", and the second screen should not contain textViewError.